The handler that loads the spline-line help document into SergDocumentViewer has names that say nothing. The parameters are `s` and `s1`, and the locals are `StrName` and `_S`, so it is hard to tell which value is the path and which is the open package. Rename them to plain, conventional names so the handler is easy to follow. Its behaviour must stay exactly the same.

DocumentTabSerg_OnGotFocus picks an XPS path by culture. It uses serg_1.xps when the two-letter language is "ru" and serg_1-en.xps otherwise. It then opens an XpsDocument for reading and hands its fixed document sequence to SergDocumentViewer. The package it opens is kept in _helpDocument, and the previously stored one is closed first, because the viewer reads pages lazily and the current package has to stay open. The names are the only problem. `s` and `s1` hide that the arguments are the event's sender and its KeyboardFocusChangedEventArgs. `StrName` reads like a display name rather than a file path, and `_S` looks like a field even though it is a local. I am renaming them to `sender`, `e`, `path` and `doc`, the usual event-handler and descriptive names, and leaving the logic alone.

The method is probably wired up by name from XAML, so its own name stays unchanged. Parameter names do not affect that hookup. Nothing outside the method refers to these locals, so the rename stays inside it. The same clean-up of unclear local names is happening in the neighbouring views. A test only needs to confirm the build still succeeds, that focusing the tab shows the right document for Russian and non-Russian cultures, and that refocusing still closes the earlier package.